Rectangles and ellipses drawn on the chart misbehave when the end point lies left of or above the start point, e.g. when dragged leftwards or from a lower to a higher price. A shape should render and hit-test the same whichever direction it was dragged.

Today `RectangleDrawing` and `EllipseDrawing` each build their `Box` with `new Rect(P1, P2)`. That constructor probably treats the first point as top-left and the second as bottom-right. So when the end point is left of or above the start, the box likely gets a negative width or height, and drawing, filling and hit-testing go wrong. Because screen Y grows downward while price grows upward, the ordinary case of dragging toward a higher price probably produces an inverted box.

I want one place that builds the box with the start and end at opposite corners. It takes the min and max of both X and Y. A protected `Corners` on `TwoPointDrawing` fits, since both shapes derive from it. Their `Box` methods then call it instead of each repeating the fix. I leave the stored `StartIndex`/`StartPrice` and `EndIndex`/`EndPrice` untouched rather than swapping them. Swapping would move the handles, which `Handles` still places at P1 and P2. A zero-size drag stays a degenerate box, as before. A test should draw a rectangle from a later bar down to an earlier, higher-priced point and check that a click inside it selects it.